Some local names in the serial-tools form code are misleading and make it harder to maintain. In the settings-write loop, the value written to each register is held in a variable called `len`, which reads like a length. The connection-state helper takes a bare `v` parameter. The decryption helper calls its cipher object `aa`. Anyone reading or reviewing the Modbus write path has to work out what these hold. I want these locals renamed to say what they mean, with no change in behaviour: the same values go to the device, and the buttons and combos enable and disable exactly as they do now.

Three places in this form use names that hide their meaning. In the decryption helper, the buffer is copied, a `PC1_128` instance named `aa` is created, `DecryptInit(KEY)` is called on it, and its `DecryptBlock` result is returned. `spbtnStatus(bool v)` switches the open/close button text and colour depending on `v`, then sets `cmbSP`, `cmbData`, `cmbParity` and `cmbStop` enabled to `!v`. In the settings loop over `configInfos`, a `UInt16 len` is filled either from the raw part of the matching `baud_rate` Range entry or from `numSlaveAddr.Value`. It is then passed to `WriteSingleHolding` for function 0x06, or wrapped in a `RegisterCollection` for `WriteMultipleHolding` for 0x10.

`len` is the worst of the three. It is never a length. It is the register value about to be written. Someone reading the 0x10 branch could easily think it is a register count and misjudge the call. `v` only makes sense once you read the doc comment, which speaks of the connected state. `aa` says nothing at all. None of this is a bug. It is a readability cost on code that writes to a live device, which is where misreading matters most.

I'll rename `len` to `value`, `v` to `connected`, and `aa` to `cipher`. I considered more descriptive names such as `registerValue`. However, `value` already matches the wording of the nearby comments ("writes the spinner value"), and `register` is already a separate local, so `value` reads well next to it. I also thought about going further: pulling the baud lookup into a helper, or changing how the slave address is chosen. Those would change behaviour or structure, and this task is only about naming. So the `Find`/`Contains` lookup, the `currentSlaveAddr == 0x00` fallback, and the `RwMode == "2"` check stay exactly as they are.

Every use is local. `len` appears in its declaration, in the two assignments, and in the two write calls. `v` appears in the `if` and in the combo-enable line. `aa` appears in its construction and two calls. I need to catch every occurrence, because a leftover `len` would fail to compile rather than silently misbehave. One thing to check is whether another `value` is in scope inside the `foreach`, for example a lambda parameter or an outer local, since C# rejects shadowing in that case. The `tx` lambda in the `Find` call doesn't clash. `spbtnStatus` is private, so only callers in this form could be affected, and only if they pass the argument by name rather than by position.

Since behaviour must not change, the main check is that the project still builds. After that, a quick manual pass: open and close the port and confirm the button text, colour and combo enabling still toggle. Then write baud rate and slave address through `btnSet` and confirm the frames built by `publicFun.BuildMessageFrame` carry the same register values as before.